When a project is fetched with Get from a panel whose startup user has to log on before doing anything, the transfer does not go through the way it should. Get ought to ask for a login, accept the username and password, then download the project so it shows up in the local project list. Without this, projects on panels that need a login at startup cannot be retrieved from the offline host.

The test helper Ready decides whether a dialog is ready to be filled in. Right now it reads the private m_AlreadyActivated field of the dialog, which assumes every dialog has that field. The login dialog for a panel whose startup user must log on has textBoxUsername and textBoxPassword fields. The flow may also raise a plain message box that has no such flag. Reading a field that does not exist probably throws or fails, so I widen Ready to treat any dialog without m_AlreadyActivated as ready at once. I check for the field's presence through reflection with BindingFlags.Instance | BindingFlags.NonPublic rather than special-casing message boxes by type, because the helper then stays general for any dialog that fills itself up front.

The new test pins down the wanted behaviour. A Panel started with "--startup logon" and "--user admin:secret" stands in for the device. A project named "Line 4" is set on it, and the discovered panel at 127.0.0.1 is selected. I install an answer handler that waits for Ready, types admin/secret and presses buttonOK. Then I call buttonGet_Click and pump until "Line 4.lrp" exists in the project folder and TransferringProject is false. Finally I assert that the local list holds exactly one item, "Line 4".

The product side has to change too, probably in how Get handles a login requirement from the panel. It should prompt with the login dialog and retry with the given credentials instead of failing. That code still needs a look. The pump condition waits for both the file and the end of the transfer, so a half-finished transfer cannot pass the test.